The compass control in PerfectWorldDF allocates new GDI+ pens and brushes on every repaint and never disposes of them. It does this for the background fill, the dark grey ring, the outline, the centre dot, the needle and both arrowhead strokes. Since the control repaints often, for example while the angle changes, these native handles pile up until the garbage collector happens to finalize them. That can waste GDI resources and, over long sessions, cause painting to fail. Painting should release every drawing object it creates and still look exactly the same as now.

The paint handler draws a compass with several primitives. It fills a circle with the window colour, optionally draws a 5-pixel dark grey ring, and outlines the circle in ForeColor at width 1. It then fills a small centre square, draws the needle from midpoint to the rim at width 2, and draws two short arrowhead lines of length 10 from arrowStart. Each call builds its drawing object inline, such as new Pen(new SolidBrush(ForeColor), 2) or new SolidBrush(SystemColors.Window). None of these are disposed, and the pens built from a brush also leak the intermediate SolidBrush. These objects wrap unmanaged GDI+ handles, so every repaint leaves several of them for the finalizer.

For the background fill I can use SystemBrushes.Window. It is a cached system brush that must not be disposed, and it gives the same colour as SystemColors.Window, so no using block belongs there. Everywhere else the colour depends on ForeColor or is fixed at DarkGray. I'll build each pen directly from the colour with new Pen(color, width), which removes the extra brush entirely, and wrap each one in a using statement around its single draw call. The centre dot needs a real SolidBrush of ForeColor, so it also gets a using block.

I considered creating one ForeColor pen of width 2 and reusing it for the needle and both arrow strokes. That would allocate less, but it mixes lifetimes across a long method that also reassigns side, xInner, yInner and compassUnit. Caching pens as fields would need invalidation on ForeColorChanged plus disposal in Dispose. A using block per call keeps each change local and obviously correct, and the cost of a few small allocations per paint is trivial. The two arrowhead blocks can both name their pen arrow, because each using scope is separate.

Widths and colours stay as they are: 5 for the ring, 1 for the outline, 2 for the needle and arrowheads. The geometry calculations are untouched, so the rendering should be pixel-identical. The ring remains inside its existing conditional. Nothing else in the file needs to change for this. Other controls in the project probably follow the same inline pattern and are worth a look separately.

Rendering is hard to unit test. A useful check is to paint the control into a bitmap with fixed ForeColor, size and angle before and after the change and compare the pixels. A second check is to repaint many times in a loop and confirm the process GDI object count stays flat instead of growing until finalization.